Loading a game-event table whose first row has no StageID can silently attach that row to a stage from an earlier load, or crash when that stage isn't in the current table. Such files should be rejected cleanly with the existing "key of first row is null" error.

When a row's StageID is 0, the loader falls back to CTblGameEvent.m_nLastKey. That field is static, so it is shared by all instances and survives between loads. The load fails only when the fallback is itself 0. After any earlier load it usually isn't 0, so a blank first row gets placed under whatever stage was last seen. The field's doc comment says that if that id is missing from the current table, Get returns null and a later call throws.

I'm extending the existing guard so the load also fails when this.Get(nStageID) returns null. That way a keyless row is accepted only if its inherited id is already in the table being loaded. This reuses the current log message and return false, with no change to how m_nLastKey is kept. Resetting the static at the start of each load would be a larger change in lifecycle and might affect other callers, which I'd want to check first. I'll also rewrite the comment to describe the new behaviour.

A test should load one file and then a second file whose first row is blank. The second load should return false instead of attaching the row or throwing. Blank continuation rows after a keyed row in the same file should still attach.